The coaching hand-strength rating mishandles overpairs. A pocket pair above every board card is rated as Nothing, or as a mere Draw, when it should be treated as a strong made hand. The advice that follows is therefore badly wrong for one of the most common strong holdings. Overpairs should get the top post-flop class, and the other classifications should behave as they do now.

The `handStrangth` chain tests its branches in order, and the first branch that matches wins. The Nothing and Draw branches currently accept any hand with `handVal <= 1` whose `pairType` is not `None` or `high`, though the Nothing branch also excludes `middle`. An overpair has `handVal` 1 and `PairType.over`, so it passes both guards. It lands in Nothing when it has fewer than 8 outs and in Draw otherwise, and it never reaches a better class. The `None` exclusion points at the wrong case, since `None` is what a no-pair hand carries. The companion rating in another file makes the same `None`-for-overpair assumption, so the two need fixing together. The enum usage elsewhere probably needs a look as well.

I'll exclude `PairType.over`, instead of `None`, from the two low branches. I'll also let `pairType == PairType.over` qualify for Monster directly, not only through `handVal >= 2 && niceHand`. The branches for middle pair and top pair require `middle` or `high`, so an overpair should fall cleanly through to Monster. A no-pair hand now matches the Nothing or Draw branch early instead of falling to the final Nothing. It should probably still get the same rating, with the later outs check giving the same Draw result. One edge case is an overpair with a bad two-pair reading, which still hits MiddlePair first. Tests should pin an overpair to Monster, a no-pair hand with eight or more outs to Draw, and confirm that middle and top pairs are unchanged.